The GarveNix model graph has no place to hold boreholes and their settings, so projects cannot save them with their settings and borehole nodes in saved graphs cannot be restored. Give the GarveNix graph a borehole container that survives save and reload.

Right now GarveNixModelGraph's constructor only forwards the project, long-action handler and geometry settings to CAD3DGraph, and the class adds the GarveNixProj accessor and its CAD3DGraph region. It never supplies a borehole container. The node reader is being extended to load BoreholeNode and BoreholeApplicationNode, and those nodes probably expect the graph to expose boreholes. The base class appears to declare an overridable borehole_container property, so the simplest fit is to override it here instead of storing boreholes on the project or in some side structure.

I'll build one readonly BoreholeContainer in the constructor, passing `this`, and return it from the override. The instance then lives as long as the graph and is never replaced. I still need to check how the project serializes the container with its settings and whether the base constructor reads borehole_container before my field is assigned. A test should build the graph, add a borehole, save and reload, and confirm both the borehole and the nodes that reference it come back.